In the search form, the field that stores the index passed to SetSource is named m_obj. That suggests it holds an object, but it holds an integer index. It should be named so that readers see right away it is the index used to initialise the search window, which avoids confusion when maintaining ZwFrmSearch.

ZwFrmSearch keeps an int field, m_obj, initialised to -1. SetSource(int nIndex) assigns the parameter to it and then passes it to m_wnd.Init. The name m_obj reads like an object reference, which misleads anyone reading the form. It is a plain integer index, and -1 probably means "no source chosen yet". Renaming it to m_nIndex matches the parameter name nIndex and the m_n-style prefix for an integer member. This is a pure rename with no change in behaviour: the default stays -1, and Init still receives the same value.

The field is private, so any uses outside SetSource can only be in this same class. I still need to search the rest of the file for other reads of m_obj, for example in the event handlers, so the rename catches all of them and the file compiles. No tests are needed beyond a successful build.